In the notification control menu's click handler, the sender is held in a local named `gsbtn`, which suggests a button even though it is a menu item. The name misleads anyone reading or extending the handler. It should be renamed to say what the object is, with the handler's behaviour and the saved settings left exactly as they are.

The `item_Click` handler casts its sender to `GSMenuItem`, flips its `Checked` state, and branches on `Tag`. Tag 1 writes the inverted checked value to `interface_disableallnotify`, tag 2 writes the inverted value to `interface_disable_all_sound`, and tag 3 writes the plain value to `vibration_enabled`. The local is called `gsbtn`, a leftover button-style name that does not match the type it holds or the handler's own name. I am renaming it to `item`, which matches both.

This is a rename only. The `Tag` comparisons stay as they are, and so do the inversion for the two "disable" keys and the non-inverted write for vibration. The existing comments about `Tag` being a ulong and about the inverted save still hold, so they stay. The variable is local, so nothing else in the project should need to change. A behavioural test would just confirm that each tag still toggles `Checked` and writes the same string to the same config key as before.